Calling DoScanLCT without a device name ends in an error path and leaves the found Mars controller/receiver-card list empty. A scan with no name should refresh every Mars device, just as a named scan refreshes only the named one.

Today the scan clears the Mars list through ClearControllerReceiverCardMars. It then passes LCTMarsServerProxy.Instance.Equipments and deviceName.ToString() to ComplateConnectAllControllerEventHandler. When no name is given, deviceName is null, so ToString throws. The catch (Exception) swallows it, the scan still finishes, and the list stays cleared. The current test even asserts this empty result under the name "FinishesOnError", so the test locks in the bug.

The smallest fix is Convert.ToString(deviceName), which turns null into an empty string instead of throwing. Adding a separate null branch would be heavier. I still need to check that ComplateConnectAllControllerEventHandler treats an empty name as "all equipments"; it probably does. I'll rename the test to DoScanLCTRefreshesNamedOrAllMarsDevices. It should pin down two things: the named scan "b" leaves only "b", and the unnamed scan leaves "a" and "b". That order probably depends on the order of the fake's Equipments.